Several members of the services interface in CalsaFen.ObjectModel have names that don't match their types. Templates returns a string resource provider, Options a property provider, Icons a code locator, Fonts a command-target resolver, and Index the text-template catalog. Callers misread what they are using. The members should be renamed after what they actually provide, with behaviour unchanged.

On the services interface, Templates is typed IStringResourceProvider, Options is PropertyProviderBase, Icons is CodeLocatorBase, Fonts is ICommandTargetResolver and Index is TextTemplateCatalog. The names mislead readers. A call like Services.Fonts.GetWindow or services.Icons.FindElementAtCursor looks as if it deals with fonts or icons, and services.Index.Templates.Values hides that it is the text-template catalog. I rename the members to Strings, Properties, CodeLocator, CommandTargets and TextTemplates, matching their types. I keep the types and the other members as they are, so the change stays a pure rename.

The adapter class implementing the interface needs its public properties renamed. Its private backing fields (templates, options, icons, fonts, index) can keep their names for now, since they aren't public surface. Every caller in CalsaFen.Core then moves to the new names: the template tag expansion, the header insertion command, the window and document resolution, and the close-documents prompt. Other callers and any other implementers of the interface probably exist and still need a look. The compiler should catch them all. A test can pin down that header text still expands tags and properties the same way through the renamed members.